Saving and reloading a normal-pulse method loses its sample time Ts, and reloading a sweep-sine (EIS) method resets its I0, IOffset and average number to their defaults. A user who sets these values and saves a method gets something different back. Those settings should survive a save/load round trip. Files saved before this fix must still load.

Today the normal-pulse method's GetObjectData writes E2, DI, nStepsI and its other fields, but not Ts. On deserialization the sample time therefore comes back as its default and not the value the user set. The sweep-sine class stores FrequencyRangeSettings and the instrument settings, but never _I0, _IOffset or _averageNumber. The fix is to write these fields and read them back. The reads sit inside a try that catches SerializationException, so older files without those entries still load and keep the defaults. I am not bumping the version field. The v1 conversion for the pulse class also needs to set DE and DI from the old step sizes.

These test additions pin that down. I set T2 to 200 ms and Ts to 20 ms, then check that a DeepClone keeps Ts at 20. Setting T2 first matters because the earlier assertions show Ts being held to 5 ms under the default timing. For EIS, I set AverageNumber to 3, I0 to 20 nA and IOffset to 1 µA, and check all three after a DeepClone. I compare the values in the units they were set in, with tolerance.